Order production output can be wrong. When an output file already exists and the new content is shorter, old bytes stay at the end of the file, corrupting both binary and text outputs. Also, when several keys are produced in one run, one key's result can wrongly reflect an earlier key's outcome.

Both writers, the BinaryWriter path and the StreamWriter path, open outCreatedFilePath with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so writing a shorter payload over a longer one leaves trailing bytes from the previous run. That is a problem for either kind of output. Switching both to FileMode.Create makes the file get created or truncated to zero. I could instead delete the file first or call SetLength(0), but Create does it in one step and keeps the using blocks as they are.

In the foreach over keysList, fdbReturnCode is declared outside the loop and is probably set only on some branches. A key that never reaches the assignment would then inherit the previous key's value. Resetting it to FdbReturnCode.RC_BSAPP_FAILED at the top of each iteration makes failure the default unless that key's own work sets it to something else. I still need to check the later branches that read it. Tests should cover overwriting a longer existing file with shorter content, and a multi-key run where the first key succeeds and a later key skips the assignment.